Stopping at a shop or a temple station currently crashes the turn, because the station actions are still unimplemented (the shop, temple and AI offering all throw "not implemented"). A human player should see three souvenirs at the shop and be able to buy them. Souvenirs that are not bought should go back under the deck. At the temple, a human should get the offering scene. An AI player should buy from the shop or make its offering automatically. Hirotada's power should also apply when he reaches a temple. Without this, two core station types cannot be played.

At present `ActionEchoppe`, `ActionTemple` and `EffetTemple` each throw `NotImplementedException`, so any player who lands on either station stops the game. For the shop, I draw three cards from the top of `GameManager.gm.souvenirs` into `selectedCards`. The branch then depends on `pc.isIA`. For a human I start the camera's `LaunchEchoppeTransition` with those cards and return them. The purchase and return-to-deck flow then happens in the shop UI. The tests expect that, after leaving, `selectedCards` is empty and the two unbought souvenirs sit at the bottom of the deck. Leaving the shop is probably handled by `UIManager.QuitEchoppe`, which still needs a look.

For an AI I ask `IAScript.ChoisirLesObjetsEchoppe` for a pack. If the pack comes back null or empty, every drawn card goes back under the deck through `RemettreCarteEnDessousDeLaPioche` and `selectedCards` is cleared, so the AI leaves no stray cards behind when it buys nothing. When the AI does buy, I return the pack. Whoever calls this handles the purchase and the leftovers, which I should confirm.

At the temple, an AI goes straight to `EffetTemple`. That offers `Mathf.Min(currentOffrandeTemple, piece)` through `AddCoinsToTemple`, so it can never give more coins than it holds, and then triggers Hirotada's power if the AI is Hirotada. For a human Hirotada, I call the power before the temple scene opens, so the reserve coin is offered on entry. This matches the test comment. Then I launch `LaunchTempleTransition`.

`AddCoinsToTemple`, `FindASouvenirSet`, `AcheterSouvenir` and `ClassementTemple` all have to exist for this to work. Tests should pin down the deck counts around a visit, buying on a second tap, refusal when the player has too few coins, the return of unbought cards, and the temple rules.